The comms tests compile and keep their own icon-carrying host program. That duplicates what the plug-in test domain already builds, and the comms host's temp folder is cleaned up but the plug-in one is left behind. Comms should reuse the plug-in domain's host and scenario wrapper. Every host folder should be deleted at process exit. Failures crossing domains should keep their full exception text.

Today EPlugInDomain.Host() is private. It compiles a small executable carrying App.ico into a fresh folder, caches the path in FHost, and never removes that folder. ECommsDomain in the comms tests builds an almost identical host of its own and registers a ProcessExit delete. It also has its own ECommsScenario wrapper, which rethrows with lError.ToString(). The plug-in scenario wrapper instead rebuilds the message from the type name, message and stack trace, so it drops inner exceptions. I'll make Host() public so ECommsDomain can call EPlugInDomain.Host() and drop its copy.

I'll move the cleanup into Host(): a ProcessExit handler that deletes the folder and ignores IOException, in case files are still in use at exit. The scenario wrapper will rethrow with lError.ToString() so comms failures don't lose detail. ECommsDomain then uses EScenario, which probably needs a look for accessibility from the comms namespace. A test should confirm that a failing comms scenario still reports the full exception, and that comms runs still get the icon-carrying host.